The startup tests cover only a narrow path, so several user-facing settings can break unnoticed. These need test coverage. Switching the Save and 3D modules and send mode from the context menu must be written to Ini.i and must change whether opening a file records undo history. The Options button must report a clear error when Imposta.exe is missing, and must reload settings once the user confirms in it. Bar choices must be saved when the bar closes, including hidden buttons, file-name mode and filter width, with widths above 500 stored as 500.

Today the startup tests open a part and a draft and check that activating a file adds one entry to Barra.Undo.FileUndo. Nothing checks what the context menu writes to disk. Nothing checks the Options button's round trip through the external settings program. Nothing checks whether bar preferences survive closing the bar. These are the paths users touch every day, and a regression in any of them would go unnoticed.

The shared Clic helper has to work before the menu tests can. It reads Program.FrPrincipale.ContextMenuStrip, which is probably the Control property. FrmPrincipale appears to keep the menu it actually shows in a private field of the same name. So I will fetch that field by reflection, and the clicks will then land on the real menu. The rest of the helper stays as it is: it shows the menu, raises OnMouseClick and returns false for a disabled item.

For the modules test I want the state on disk, not the in-memory settings object. A small reader will build a fresh ControlSave pointed at Cartella and call LoadINI(false, false). That proves the menu persisted the change rather than only flipping a flag. The behaviour check goes through events. With TolMenDisabilitaSave and TolMenDisabilita3D off, activating flangia.par should leave FileUndo empty. Turning 3D back on should give exactly one entry when flangia.dft is activated, which shows the handlers were reattached. One edge case belongs here: once TolMenTsModInvio_SM turns on send mode, TolMenTsFIleSalvati must come back disabled.

The Options test has two halves. First I rename Imposta.exe out of the way and capture the message box through Rispondi(0). The captured text must contain Program.LI.Msg_Text_055, and then the file is restored. The second half needs a real user in another process's window, because PerformClick blocks while Imposta runs. I will drive it with xdotool from a background task. The first step finds the window named exactly Bordo and clicks at 6,9, and the second clicks the Ok window. Each step gets 60000 ms before it is killed, so a stuck search cannot hang the run forever. After PerformClick returns, the helper task must be done within 1000 ms. BarraBordo must then be inverted both in Program.CS and in the Ini file, which pins down that a zero exit code triggers a reload. I am choosing this over calling the reload method directly, because the point is the launch-and-wait path itself.

For the bar test I hide the save-copy button with TolMenIbSalvaCopia and assert TolButSalvaCopia is no longer visible. Then I pick the file-name mode with TolMenIbFnNome and type 750 into TolMeTxFiltriAmpiezza. The KeyDown handler is private, so I invoke it by reflection with an Enter key, which is simpler than synthesising real keyboard input. Then I close Barra, reset Program.PR.DatiBarra to default and call LoadSetBARRA. Resetting first means the loaded values can only come from the saved settings.

The assertions should pin down the exact contract. SalvaCopiaFile must be false, ModalitàNomeFile must be 1, and AmpiezzaFiltri must be 500. That 500 is the clamp for widths above the limit, and asserting it keeps a future change from silently storing out-of-range widths.